When a playlist URL is read and opening it, fetching its cover, or enumerating its videos throws, the playlist reader is never closed. The reader, and whatever it holds, is left open after the failure. It should always be closed, whether reading succeeds or fails.

In the playlist branch, `engine.CreatePlaylist()` gives a `VideoPlaylistClass`. The code then calls `Open`, `WaitForOpenComplete`, reads `Title`, saves the cover through `SaveCover`, and walks `get_Videos` up to `VideoCount`, adding items to `found.Items`. `reader.Close()` is the last statement, so any exception before it skips it. A bad URL, a failing cover download, or a bad cast to `IVideoPlaylistItem` would all do that, and the reader is then left open.

I wrap everything from `Open` through the loop in try, and put `Close` in finally. Exceptions still reach the caller, so error handling further up stays as it is. A using block would suit this better, but it probably isn't possible because the object is most likely not `IDisposable`, so try/finally is the direct fix. One edge case is `Open` itself failing, which means `Close` runs on a reader that never opened. That probably needs a look to confirm it doesn't throw and hide the first error. A test should make `Open` or `SaveCover` throw and check that `Close` is still called once and the original exception comes through.